The menu manager's repeating coroutine and the field holding its handle have a placeholder name, "xxx", that says nothing about what the loop does. That makes the restart logic hard to read next to the clearly named one-second loop. The names should describe the loop, with behaviour unchanged.

Right now MenuManager2 starts the xxx() coroutine during its setup routine, next to NickC(). The cXXX() helper stops whatever xxxCoroutine holds and then starts a fresh xxx(). The one-second loop already uses oneSec and cOneSec, so this one stands out. I'll call the loop tenthsecond and the handle tenthSec. As I understand the loop, it runs about every tenth of a second, but I'll check its wait interval before committing to that name. I prefer renaming over adding a comment because the odd name shows up at every call site. Because the class is partial, the IEnumerator definition, the Coroutine field and the two call sites sit in separate files, and all of them have to change together.

Both StartCoroutine calls pass the method directly rather than a string, so the compiler will flag any reference I miss. A string-based StartCoroutine("xxx") or StopCoroutine("xxx") somewhere else would fail silently, though, so I need to search for one. I'm keeping cXXX's name for now to limit the scope. To verify, I'll confirm the loop still starts once at startup and that calling cXXX stops the instance held in the handle before starting a new one, although the instance started at startup is never stored in that handle, so cXXX does not stop it.